The check that a selected Dataverse profile still exists and still points at the same organization is copied word for word in the language server and in the CLI composition. The two copies can drift apart. Both paths should keep rejecting a changed profile with the same error, through one shared check.

Right now FetchXmlLanguageServer.RunAsync has a local async FindAsync that looks up the profile by environment.Name through profiles.Value. It throws ConnectionConfigurationException("The selected Dataverse profile changed.") when the lookup returns null or when OrganizationUrl no longer matches. CliComposition has its own FindAsync with the same body, only taking name and URL separately. I'm moving that logic into one internal static helper next to the other profile lookups in EnvironmentCommands. It takes the store, name, URL and token, and both sides forward to it.

I keep the local FindAsync wrappers so their callers don't change. The missing-profile case and the URL-mismatch case keep the same message. I pass profiles.Value at call time, so the lazy store is still created only when first needed. Tests should pin three cases on the helper: the profile is returned on a match, the exception comes when the name is missing, and it comes when the URL differs.